The server's replies to using an item and to buying counts are dropped on the client. Using a stamina potion in the stamina window, or buying gold or stamina from the top-up prompt, sends a request, but the answer changes nothing. The item count does not fall, stamina, gems and gold stay as they were on the home screen, and the buy prompt keeps showing today's old count and price. These replies should update the account and refresh every open view that shows these values, so that players see what they used or bought.

The dispatch switch already routes the sell and break-chips replies to handlers in this partial CMsgFactory. It has no case for MSG_SV2C_ACK_USE_ITEM or MSG_MBC_ACK_BUYCOUNTS, so those messages fall through. I add a handler for each, placed next to OnSellItem, and two cases in the switch's home/common group.

The use-item reply carries a u16 item ID and a u16 count. I look the item up in GameConfig and subtract the count through CAccountData.SubItem. If the item is an eEquip_StaminaPotion, I add its usGetActivityValue times the count. The lookup can return null, so I null-check it before reading btType, and the item is still subtracted either way. The buy-counts reply is different. Its msg extra is the buy type, followed by today's bought count (u8), then gems, gold and stamina as new totals rather than deltas. I key m_BuyCountMap by the extra value and assign the totals directly. For gold I also call AddCoin with the flag set first, because the comment says gold should pop the amount gained, and then I overwrite m_CoinArray with the server's total so the account ends on the server's number. I still need to check exactly what AddCoin does with that value and flag.

After the data changes, both handlers refresh MapEnergy only when it exists and is active, and HomeWindow when it exists. The buy-counts handler also calls CUIManager.RefreshCount so the open TopupWindow or energy rows update their count and next price. The tests should pin the visible results. After buying gold, home shows 52150 gold and 990 gems, and the prompt reads "Left today: 1/2". A second purchase is then refused with "Not enough gems.". For stamina, the potion row drops to 1 and stamina reads 80/100 after using a potion, then 200/100 after buying stamina, with the buy row showing 1/2.